The editor mode enum declares AddNew and SearchOrAdd, which no editor in this framework actually has. Code that refuses them, such as the work order template "specialize" verb, only refers to modes that do not exist. Remove those modes. Callers should still build, and specializing a task should keep working as before.

The specialization verb is built with CompositeView.ExtraNewVerb. It passes CompositeView.EditorAccess(false, EdtMode.AddNew, EdtMode.SearchOrAdd), so its editor refuses those two modes. The modes are documented as read-only modes for records added or searched for from a picker, but the framework has no such modes, so refusing them does nothing useful. Once they are gone from the enum, this call no longer compiles. I could keep the values as unused members, but that leaves the fiction in place. I could also swap in real modes such as New, but that would quietly refuse modes the verb needs. So I pass only false and leave a short comment saying why the two are gone.

EditorAccess probably takes the refused modes as a variable argument list, but I need to confirm that a bare bool is accepted. Max is the count sentinel, so its value changes. Any array or table sized or indexed by EdtMode needs a look, along with every other reference to the two names. A test should check two things. First, specializing still opens a new template whose ContainingWorkOrderTemplateID is set from the selected template's Id. Second, Max matches the number of real modes.